The S7B00 balance report, for supplier movements, needs to honour what the user picks in its own condition dialog: a grouping key, a department group and an output range. A user who asks for the balances grouped by the staff on the movements, limited to a supplier code range and to one department group, should get just the matching suppliers. Each supplier's balance should be split by the staff who made the movements, with a total per staff member named from the staff master and a grand total. This is part of making the payables and receivables reports group and filter consistently.

The existing tests in this file cover the balance reports through their output. The one just before this places seeded data with Part008b2Tests.InDataArea and checks tab-separated lines for 一番商事. None of them open the S7B00 condition dialog the way a user does, with F7 and the dialog's own controls. The key-and-range work for issue 47 is being pushed through the receivables side too, as the H5500 and H6500 business components now show. So S7B00 needs a test that fixes what its dialog's choices actually produce.

What sets S7B00 apart from the H7400 case is where the staff comes from. There, 主担当者 is taken from the customer master. Here, the 担当者区分 key has to come from the staff column on each movement in PelrinixKariMaeIdo, not from anything on the supplier. The department group, on the other hand, filters on the supplier's 主部門. I want data where these two sources visibly disagree. So 000003 gets two movements, 300 by T2 and 200 by T1, and should split into two detail rows under two staff totals. Every supplier has T1 on at least one movement, so a report that fell back to some master-level staff would give a different shape.

The filters need to cut from both sides. 000001 sits in group G1 through 主部門 001 but lies outside the range 000002–000003. 000002 is inside the range, but its 主部門 002 is not in G1. Only 000003 passes both. I expect detail rows with DataKubun 10 and a per-staff total with DataKubun 30. Each total is named from PelrinixEmst ("T1 田中", "T2 鈴木"), with T1 before T2. The grand total is 40, with an empty name and 500. I format each row as kind/code-or-key/amount, so a single string comparison fixes order, filtering, naming and sums together.

Driving the dialog is the awkward part. F7 through TormetoFunctionBar.ProcessFunctionKey opens BalanceConditionDialog modally, so the test can't set the controls after the call returns. I use a System.Windows.Forms.Timer, which keeps ticking inside the modal loop. It finds the visible dialog in Application.OpenForms, sets BunruiItems.SelectIDGoto to KomokuID.TantoshaKubun, and sets the group and range through the Part008KeysTests helpers. Then it clicks the OK button. An answered flag stops a later tick from touching the dialog again. A separate thread would be wrong here because WinForms controls have to be used on the UI thread. After that, the test pumps with Application.DoEvents until the controller's Targets fill, with a 30-second deadline so a broken dialog fails rather than hangs.

To read the result I take the controller from BalanceFormBase's private m_Controller field by reflection and cast it to BalanceControllerBase. The grouped rows exist there before any printing, so I don't have to parse a PDF or export. The test also asserts answered. Otherwise, a dialog that never appeared would surface only as a confusing empty-targets mismatch.

The file needs new usings: System.Threading for Thread.Sleep, System.Windows.Forms for the timer, Application, Button and Keys, TORMETO.Controls for TormetoFunctionBar, and the business-entity namespace for KomokuID. The test relies on helpers from the other Part008 tests, namely Launch, BumonGroup and Range, and on AllControls from Part004bTests. I still need to check that BumonGroup takes the group code and slot the way I call it. I also need to check that the S7B00 business side really resolves 担当者区分 per movement and names totals from the staff master. If it doesn't, that logic has to change with this test.